The static view helper methods in the region utilities each repeat the same long expression to look up a region by name through the service locator and the region manager. This repetition makes the helpers noisy and means any future change to how a region is resolved has to be made in four places. I want a single place for region lookup, with all existing view creation, activation and deactivation behaviour left exactly as it is today.

Today CreateViewAndActivate, CreateViewButDoneActivate, and both DeactivateView overloads each start by resolving the region through ServiceLocator.Current.GetInstance<IRegionManager>().Regions[regionName]. The expression is identical in all four. Nothing is broken. It is just duplication that makes the methods harder to scan. It also invites drift if one copy is later changed, for example to add a clearer error when a region name is unknown.

I'll pull the lookup into a small private static helper that takes the region name and returns the IRegion, and have each public method call it. The helper is private because callers outside should keep using the view-level methods rather than reach for regions directly. I'm deliberately not adding caching of the region manager or any validation here. Keeping the same per-call service locator resolution and indexer access means behaviour, including whatever the Regions indexer does for a missing name, stays the same.

The rest of each method, including GetOrAddView, the Activate call and the deactivation loop over ActiveViews.ToList(), is untouched. Existing tests for these helpers, if any, should still pass unchanged. A useful check is that activating and deactivating views by region name behaves as before, including the case of an unknown region name.